When an Excel sheet comes back with no rows, or with no row holding both easting and northing values, the borehole tools still try to zoom the drawing to the data. They throw instead of leaving the view alone. The empty case should leave the view unchanged without any error.

At present, once the lock is disposed, the import path calls ZoomToData(Datas) unconditionally, and the existing comment says this runs even when the sheet returned no rows. The other path, when easting and northing columns are set, takes exI.GetCurrentDataExtents() and passes Item1 and Item2 straight to ACADProcesses.ZoomWin. GetCurrentDataExtents builds a point list and calls Min and Max on it, and these throw on an empty sequence. So any sheet lacking a row that has both coordinates breaks the zoom.

I am fixing this at both levels. GetCurrentDataExtents returns null when PointList is empty. The caller then skips ZoomWin on null but still calls SetFocusToDwgView and Focus. I am also guarding ZoomToData behind Datas.Count > 0 and updating its comment. The null check is still needed because rows can exist while none has both coordinates. Any other callers of GetCurrentDataExtents probably need a look for the new null result.

Tests should cover three cases. An empty sheet should not throw and should not zoom. Rows that lack a northing should give null extents. Rows at (100,50) and (300,20) should give extents (100,20,0) and (300,50,0).